The contacts view fails to get its PCM database connection when it opens. It reads the encrypted connection string from a config table and column that the station setup no longer keeps. It should take the connection from the stations saved on the Connections tab, so that the view works with the stored configuration.

On load, frmContactsView calls App.TableFactory.get_config_table(False) and reads row 0's "conString". A DBNull becomes an empty string, then ConnectionStringCrypto.Decrypt_hex decrypts it and the result builds the PCM mssql_connector. The stations are now kept by getDtMagazyn, which loads or creates the stations file. Its encrypted connection string sits in a column named "MsSqlConnectionString". So the form is pointing at a table and column that no longer hold the value.

The smallest fix is to call getDtMagazyn(False) and read "MsSqlConnectionString", leaving the DBNull guard and the decryption as they are. LoadConnectionsTable is only a wrapper around getDtMagazyn, so I can call either, and I'd rather call the function directly. Row 0 must still exist. With no stations saved, getDtMagazyn returns an empty table and dt.Rows(0) throws. That stays as it is for now but probably needs a guard later.

Other callers of get_config_table should be checked the same way. A test should save a station with an encrypted connection string and confirm the form opens with it decrypted.